When a cashier's password is changed from the POS, the new password does not work for the cashier login. The IC service's check rejects it. Setting a password from the till should produce one that the login accepts. Otherwise cashiers get locked out after every change.

Right now SetCashierPwd writes whatever string it receives directly into t_sys_operator.oper_pw. The login comparison expects oper_pw to be in its stored format, which is the value produced by EVMETOR.Common.SIString.Encrypt. So a password saved as plain text can never match what the login computes, and the cashier cannot sign in with the password they just set. The caller passes plain text, so I think it makes more sense to store it in the same form the login compares against. I could instead teach the login to accept plain text as well, but that would leave two storage formats in the table.

I'll trim the input, treat null as empty, and then run it through SIString.Encrypt before the update. The method will still return the number of rows affected. I should check whether any other path writes oper_pw in plain text. A test should create an operator, set "zz9" through the POS SetCashierPwd call, and confirm that GetCheckInfo succeeds with that password.